The feature finder still takes its retention-time window as the old `RetentionTimeLimit` type. The new search engine constructs it with the renamed `RetentionTimeSearchLimit`, alongside `CcsSearchLimit`, so this no longer builds. The finder has to accept the renamed limit type so the engine can be compiled and used.

Today `AdductedFeatureFinder` keeps a `RetentionTimeLimit` in its `timeLimit` field and takes one in its constructor, next to the adducts and the `NeutralMassFinder`. `MetabolomicsSearchEngine` now takes a `RetentionTimeSearchLimit timeRange` and passes it straight into `new AdductedFeatureFinder(...)`. The names no longer agree, so that call fails to compile. The limit type appears to have been renamed so it sits with `CcsSearchLimit` as a family of search limits.

The smallest fix is to change the field type and the constructor parameter to `RetentionTimeSearchLimit`. I'd rather not keep the old name as an alias or add an overload, because that would leave two names for one concept. The code that uses `timeLimit` inside `FindMatches` probably keeps working unchanged, as long as the renamed type has the same members. I still need to check that, and to look for any other places that build the finder or refer to the old name.

A test should construct the engine and confirm that a feature outside the retention-time window is still excluded from the mass-based matches.